When audio loading is deferred, an item without a loaded clip is marked with the generic "none" state, so nothing can tell "not loaded yet" apart from "no state". Also, one-shot sounds that don't care where they play still require a position. Both should be clearer and easier to use.

During setup, each audio item optionally loads its clip when AutoLoad is on. Its State then becomes AudioItemState.None if the clip is still null, otherwise Stopped. None reads as "no state at all", not "clip missing". Any code that later decides whether to load before playing, or a test checking that AutoLoad was honoured, can't tell an unloaded item from an uninitialised one. I'll have a null clip set AudioItemState.NotLoaded. That enum member probably needs adding, and anything that compares against None for this case needs a look. I'd rather name the state than infer it from clip == null each time, because the state is what other code already reads.

PlayOneShotAudio forces callers to pass a Vector3 even for UI clicks and other non-spatial sounds. Making position default to default(Vector3), which is the origin, keeps the parameter order and every existing call unchanged. Tests should check that an unloaded item reports the new state, that a loaded item reports Stopped, and that PlayOneShotAudio called with only a name plays.